Two names in the armory effects code are misleading. In the spark emission, the multiplier that enlarges the lifetime and size of sparks from big impacts is called `big2`. That name reads like a second boolean, not a scale factor. The static dictionary that caches the component found on each pooled object is called `parts`. That suggests fragments or pieces, not cached components. Anyone reading or changing this code has to work out what each one holds. I want both renamed to say what they are, with behaviour left exactly as it is.

In the spark routine, `big2` is set to 1.4 when `big` is true and to 1 otherwise. It then multiplies the random `startLifetime` and `startSize` of every spark emitted. It is purely a scale factor, so I'll call it `scale`. That pairs naturally with `big` without implying a second flag. The spark count, the speed formula, the emit position and the colour stay as they are. Only the identifier and its two uses change.

The cache is a static readonly `Dictionary<int, Component>` keyed by `GetInstanceID`. `Of` uses it to avoid repeated `GetComponent` calls. On a hit whose value compares non-null, it returns that value. Otherwise it looks the component up again, clears the whole map once the count exceeds 20000, stores the result (a null too) and returns it. Naming it `components` matches its value type and the comment above it. The rename touches the declaration and the four references in `Of`. There are probably no other references, since the field is private and static, but I'll search the class to be sure before building. I'm not changing the clear-everything bound or how nulls and destroyed components are handled, because that is behaviour and this work is naming only. In the chaff code in another file, a half-vector variable called `toViewer` is being renamed to `half` in the same spirit, because it is the sum of the sun and eye directions, not a direction to the viewer.

Nothing observable should change, so a compile check is the main guard. If there are tests around `Of`, they should still confirm three things: a repeated call returns the cached instance, a destroyed component is looked up again, and the cache is cleared once it passes 20000 entries. A spark test could check that big impacts still scale lifetime and size by 1.4.